The web-key service and the API client use parameter and local names that say nothing, or the wrong thing. The value sent as the request's WID is called "key" in one method and "id" in another. The three record fragments are numbered part 1, 2 and 3 instead of being named for what they hold. The list-filling code uses "array", "num" and "value". Anyone reading or calling these methods has to trace the values back to learn what each one means. The names should match what the values are, and behaviour must not change at all.

Right now `DeleteItemAsync(string id, string key, ...)` passes its second argument as the last argument of `ApiClient.SendRequestAsync`. That parameter ends up after "&WID=" in the URL. So "key" is really the web ID, and in `SendRequestAsync` the same value is just called "id". That clashes with the record "id" that `DeleteItemAsync` passes as the query. The XML comment on `SendRequestAsync` already calls it the WEB ID, the single fixed ID the whole tool uses. I'll call it `webId` in `SendRequestAsync`, `DeleteItemAsync`, `AddRecord` and `UpdateRecordAsync`, so the same thing has the same name everywhere it goes.

The three `keyPart1/2/3` parameters in `AddRecord` and `UpdateRecordAsync` are the pieces that `UpdateRecordAsync` joins with no separator to form the query. Numbering them hides what each one is. I'll name them `idPart`, `keyPart` and `clientPart`, in their current order. Order is the important part. `AddRecord` hands them on positionally in an object array to `IlInterpreter().InvokeMethod` with 23013. The concatenation in `UpdateRecordAsync` depends on position too. So I rename only and keep each value where it sits. That `IlInterpreter` call is hard to follow and I'm not touching it. Its argument array keeps the same elements in the same slots.

In the list-filling method, `array` holds the ';'-split response fields, `num` is the running row number written into the first column, and `value` is the `ListViewItem` being built. I'll call them `fields`, `rowNumber` and `item`. The loop bounds stay exactly as they are: the `fields.Length < Columns.Count - 1` check, the `index < fields.Length - 1` bound that skips the trailing empty element, the step of `Columns.Count - 1`, and the `j == Columns.Count - 3` status column. The "false" check stays case-insensitive, and the LightGreen background still marks the active case. I'm also shortening `System.Action` to `Action`. The file already uses `StringComparison` without qualification, so `System` is probably imported. I'll confirm the build anyway.

The other approach would be a deeper cleanup: pulling the field-stride loop into a helper, or replacing the bare string pieces with a small record type. I'm holding off. The `async void` signatures and the positional interpreter call mean any change to shape or ordering carries real risk, and what's wrong today is only readability. A rename keeps the compiled behaviour the same and makes review trivial.

There is one real compatibility edge. Any caller that uses C# named arguments, such as `key:` or `keyPart1:`, or `id:` on `SendRequestAsync`, will stop compiling. I need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected. The rename also doesn't touch the URL: "?OP=del" plus the record id plus "&WID=" plus the web ID builds the same string as before.

Tests should lock in that nothing changed. `SendRequestAsync` should still build `BaseUrl + path + query + "&WID=" + webId`. `UpdateRecordAsync` should still send `idPart + keyPart + clientPart` unseparated, so "AB", "12", "x" becomes "AB12x". With four columns, "a;b;true;c;d;false;" should still produce two rows numbered 1 and 2. With `showDisabled` on, both rows show "使用中" in green, because the status column holds "b" and "d". A response with fewer fields than `Columns.Count - 1` should still show the "不是有效的网页数据" error and leave the list untouched.